When a new AMC fee period is added for a client, its start date comes from whichever row happens to be last in the grid as displayed. If the user sorts or filters the grid, a different row is picked and the new period starts on the wrong date. The new period should always start the day after the latest existing To Date, whatever the grid's current sort or filter.

In the row-update handler, when the row state is U, the code takes ClientAMCFeesGrid.VisibleRowCount - 1 as the handle of the "latest" period. It reads that row with GetRow and uses its To Date to work out the new item's From Date. The visible order depends on the user's sort and filter, so the last visible row is not always the latest period. A filter can also hide rows entirely. The grid position is the root cause. I want the answer to come from the data itself: walk the ClientAMCFees collection and choose the item with the greatest DTODATE.

I shouldn't just take the last element of the collection. Insertion order isn't guaranteed to match To Date order, and the new item may already be in that collection. So a small helper scans it, skips nulls, and skips the new item by reference. The existing rowHandle >= 0 guard stays, but it is now based on ClientAMCFees.Count, with a null check on the collection. If no other period exists, the helper returns null. Before, the code cast e.NewItem and went on even when cf was null, so I'll return early in that case rather than build dates from nothing. A test should sort the grid by a different column, or filter out the latest row, then add a period and check that it still starts the day after the maximum To Date. It should also cover a collection whose only item is the new one.